The two required database version numbers that the program checks against are poorly named. One is called `db_version` and the other `current_field_version`. Nothing in the names says that the first is the base RexFly database version (`rfindexes.db_version`) and the second is the SVK module version (`db_version_svk`). This makes the create, connect, check and upgrade code easy to misread, and the new database tests will rely on the same values. The two numbers should have names that clearly separate the RexFly base version from the SVK module version. Version checking, creation and upgrade behaviour must stay exactly as it is.

In this file, `TrGlobal.db_version` is the required RexFly base version stored in `rfindexes.db_version`. `TrGlobal.current_field_version` is the required SVK module version stored in `rfindexes.db_version_svk`. Both are used throughout:
- Creating a database writes both into the new `rfindexes` row.
- The branch that adds `db_version_svk` with ALTER TABLE fills it with the module number.
- `connect` reads `db_version_svk` only when the stored base version is at least the required one, then demands an exact match on both.
- `check_connection` and `check_connection_srv` use the same gate, and treat a module version greater than required as "newer than current".
- The service path's final migration step writes the module number back, logs it and commits.
- The incompatibility messages print both required numbers.

The problem is that `current_field_version` says nothing about the module or the database, and `db_version` sounds like it could mean either number. In the upgrade code, both sit next to columns named `db_version` and `db_version_svk`, so it is easy to pair them the wrong way. The fix is names that carry the meaning: `VersionRexFlyDbNumber` for the base and `VersionSvkDbNumber` for the module.

The declarations in `TrGlobal` change together with this work. So every reference here has to move to the new names, or the file will not build. I could keep the old names as aliases of the new ones, but then two names would exist for one value, which is the confusion I am trying to remove. I will rename every use in this file, including the comments that mention the old names, so the comments stay accurate. Other files probably still use the old names; I will search the whole project for `db_version` and `current_field_version` as `TrGlobal` members and update them. The SQL column names `db_version` and `db_version_svk` stay as they are, because they are the schema, not the constants.

This must be a pure rename. The comparisons stay exactly as written:
- `>=` on the base version gates reading the module version.
- `==` on both is required in `connect`.
- `==` and `>` on the module version apply in the two check functions.

If the base version is too low, `num_version_main` still stays -1, and the messages report it. Some concatenations call `ToString()` on the constant and some do not. Both give the same text for an integer, so I will keep each spot as it is. I add `.ToString()` nowhere; the RexFly number in the `connect` message already had it in the old code. The migration's UPDATE statement, its trace lines and the COMMIT order stay unchanged. A failed upgrade should still leave the stored version where it was.

Tests should pin down the meaning of the two numbers. A database created the way the settings window does it (an empty database, then `create_new_db`) should have an `rfindexes` row with `db_version` equal to the RexFly constant and `db_version_svk` equal to the SVK constant. `connect` and `check_connection` should then accept it. If I lower `db_version_svk`, the service check should migrate it and leave it equal to the SVK constant. If I set it above the constant, I should get the "newer than current" path. If I lower `db_version`, the connection should be rejected with the RexFly incompatibility message.

These tests share static `TrGlobal` state, so they should run one after another in a single collection. Each should use a randomly named database that is dropped afterwards, so runs do not interfere with each other.